The level-loading routine, the shape-creation routine and the level-setup routine all write their counting loops in an awkward form. The counter is assigned inside an extra pair of braces, followed by a for loop with an empty initializer. This adds two levels of indentation per loop, and the nested loops drift far to the right, which makes the level parsing and grid setup hard to read and review. I want these loops written as ordinary for loops, with the grid and level-parsing behaviour kept exactly as it is today.

Today every counting loop in these routines has the same shape. A bare block opens, the loop variable is assigned its start value (i = 1, j = 1, levelnr = 1, x = 1, y = 1, i = firstrow), and then comes a for statement whose initializer slot is empty and which carries only the condition and the increment. The level loader blanks leveldata for every level up to maxlevel - 1 and every row up to playfieldheight. It then, for each levelnr, scans the file for the first and last rows of that level's block and copies those rows into leveldata, stripping the prefix and the quote characters. createalllevelshapes builds the playfieldwidth by playfieldheight grid of rectangles and advances the progress bar. The level setup clears cubetype and then paints each cell from the S, X, O and space characters.

Nothing in these loops is wrong in what it computes. The issue is only the form. Each wrapper block plus each loop body costs two indentation levels, so the inner if/else chain that classifies level characters sits very deep. The wrapper blocks also hide which variable each loop drives. Moving the start assignment into the for initializer (for (x = 1; ...; x = (x + 1))) and dropping the braces around it produces the same sequence of statements: assign, test, body, increment.

I'll keep the loop variables as the shared fields they are now. I won't declare fresh locals in the initializers. These names (i, j, x, y, levelnr) are assigned from the same class fields elsewhere, and after a loop ends they hold their final values, exactly as they do now. Code that probably reads x, y or i after a loop, or in a helper such as refreshsaveloadprogressbar, must see the same state. I'll also keep the condition and increment expressions exactly as written, including the parenthesised comparisons like (i <= (maxlevel - 1)) and (y <= Array.GetItemCount(leveldata[level])), and the x = (x + 1) form, so evaluation order and Primitive arithmetic stay identical.

Some edge cases have to survive the rewrite. In the level loader, the while loop that hunts for firstrow and lastrow still stops when it meets levelnr + 1 or an empty parsed level number. So the last level still needs a trailing line that carries no number. The row-copy loop, running from firstrow to lastrow, still numbers leveldatarow from 1, which is why file row indices must start at 1 without gaps. When lastrow is below firstrow the loop runs zero times, as before. In setup, levellength is still computed per row before the inner x loop, and characters other than S, X, O and space still leave the cell untouched.

The comments stay with the statements they describe; they only lose indentation. No other method needs to change, since no names or signatures are touched. The other methods in the file that use the same wrapper pattern could get the same treatment later.

A test should load a level file with several levels and confirm that leveldata matches the quoted row texts, with prefixes and quotes removed, for each level including the last one. It should create the shapes and check that there are playfieldwidth times playfieldheight cubes positioned at (x * cubesize, y * cubesize + statsspace) and that the progress bar ends at 120. It should set up a level and verify cubeposx and cubeposy for the S cell, the cubetype markings, and that colorareacubestotal equals the count of S and O cells. All of these should give the same results before and after the rewrite.